Several failure paths in the demand management screen leave things in a bad state. When loading fails, the waiting box stays up behind the error message. When location lookup times out, the location service keeps running. Submitting crashes if the plan's SceneImage.jpg has been deleted from disk. Saving the image fails if the user picks an existing file name. Each of these should end cleanly: tidy the UI or service, and tell the user where appropriate.

In the load-result branch, the else path shows `UguiMessageBox.Show("提示", LoadXml.error)` but never closes the waiting box. So the spinner stays up behind the error, and I close it first. In the location coroutine, the timeout branch (`maxWait < 1`) closes the waiting box but leaves `Input.location` running. That wastes battery and leaves the service in an odd state for the next attempt, so I call `Input.location.Stop()` there. The Failed branch is a separate path, and I leave it as it is.

At submit time the code calls `System.IO.File.ReadAllBytes(Plan_path + "/SceneImage.jpg")` without checking anything. A missing file throws inside the coroutine, and the "提交中..." box is then probably never closed. I could wrap the read in try/catch, but an existence check before the read is simpler and matches the message-box pattern the file already uses. If the file is absent, I close the waiting box, tell the user the image is missing, and `yield break` so no request is sent. A file deleted between the check and the read could still throw, but that window is narrow.

The save-as path uses `File.Copy` with no overwrite flag, so it throws when the chosen file already exists. The picker presumably asks the user about overwriting already, so passing `true` is the right fix. Re-encoding the sprite is not wanted, because the copy deliberately keeps the original image. Tests should check that saving over an existing file succeeds, that submitting with a missing image sends nothing and shows the message, and that a timeout stops location services.